The ReadMoreLabel control declares bindable properties for Expanded and Text, but setting them through XAML bindings, styles or SetValue has no visible effect. The reason is that the CLR properties read and write private fields that the BindableProperty system never touches. Both properties should take part in data binding, so the control stays in sync with its view model.

Right now `Expanded` and `Text` are backed by `_expanded` and `_text`. `ExpandedProperty` and `TextProperty` are registered, but the CLR accessors ignore them. A binding engine that calls `SetValue(TextProperty, ...)` updates the BindableObject store, while the getter keeps returning the stale field. Going the other way, setting the CLR property never reaches the bindable store, so two-way bindings and property-changed callbacks on those properties don't see the change. I'll drop the fields and have the getters call `GetValue` and the setters call `SetValue`, which is the standard Xamarin.Forms pattern.

I'll keep the existing equality short-circuit, the ordinal comparison for Text and the explicit `OnPropertyChanged` calls, so behaviour for direct callers doesn't change. `SetValue` probably raises PropertyChanged on its own already, so the manual call may now fire twice. That is harmless but worth a look. One oddity: `ExpandedProperty` is created with the name "ReadMoreLabel" rather than "Expanded". I need to check TextProperty's name and any propertyChanged callbacks too. A test should bind both properties to a view model and assert that the getters reflect the source, and that setting the CLR property updates the binding target.